The DAL row-to-model mappers fill nullable int and DateTime properties through explicit nullable wrapper constructions. This is noisy and reads differently from the rest of the mapping code. Assignments should use the plain parsed value so the mappers read cleanly and consistently. Behaviour must stay the same.

In this DataRowToModel, the APP_Type, Created_Date and NewVersion columns are read only when the cell is non-null and its string form is non-empty. Each value is then parsed with int.Parse or DateTime.Parse and wrapped in an explicit new int?(...) or new DateTime?(...) before it is assigned. The wrapping is redundant, because C# converts an int or DateTime implicitly to its nullable form on assignment. The same pattern repeats across the other DAL mappers, such as the transaction-record, user-list and delivery ones. So I am tidying them together, including renaming local variables like records and list to model and dropping unused model locals in the GetModel methods.

I am keeping the guard conditions, the Parse calls and the empty-string skip exactly as they are. Empty or missing cells still leave the property null, and malformed text still throws as before. I am not switching to TryParse or Convert here, because that would change behaviour. Since the output should be identical, a check only needs to confirm that mapping a populated row and a row with empty cells produces the same model values as before.